The settings type enumeration mixes languages and carries a checker-checkbox type that no longer earns its place. The directory type should use an English name like Boolean and Long, and the checkbox type should go away. Directory settings must keep their directory editor.

Right now the converter's switch on `e.Typ` maps two members to `EinstellungBooleanViewModel`: `Boolean`, and `PrueferCheckbox` through a fall-through commented as being edited like a plain boolean. It maps `Long` to the long editor and `Verzeichnis` to `EinstellungDirectoryViewModel`. Everything else falls through to the default string editor. The type enumeration is being cleaned up, so this switch has to follow. `Verzeichnis` becomes the English `Directory`, matching `Boolean` and `Long`. `PrueferCheckbox` is probably dropped from the enum, so its case label has to go or the switch will not compile.

I could keep `PrueferCheckbox` in the enum as an alias for `Boolean`. That would leave the half-translated naming and a special case that only exists to fall through, so I'd rather remove it. If any stored settings still carry the old type, they would probably land in the default string editor. Persistence, or any mapping of stored values to the enum, still needs a look for the renamed and removed members.

A test should check that a `Directory` setting gets `EinstellungDirectoryViewModel` and a `Boolean` setting gets the boolean view model.